The Courier tests and the Futures tests each keep a private copy of the same form-driving helpers. These helpers answer every modal window and message box that an action opens, collect message-box texts, read private fields, and call a form's event handlers. The two copies have already started to drift: they differ in names, return types and whether the dialog result can be chosen. Both test projects should use one shared set of helpers from the common test library. A fix to how dialogs are driven under Mono then reaches both test projects at once. The Courier tests must behave exactly as they do now.

In the Courier test class, a nested lambda runs inside a test. Its private static helpers include Dialogs, which takes a snapshot of Application.OpenForms. It then starts a 50 ms WinForms timer, and on each tick it hands any modal form it has not seen before to the answer callback, exactly once. It also has Messages, which calls Dialogs and reads Mono's private msgbox_text field, presses OK, and returns a string array. Field reads a non-public instance field by reflection, and Handler invokes a non-public handler with a null sender and EventArgs.Empty. Dialog calls ShowDialog through Dialogs and then disposes the form. The Futures tests hold nearly the same code as static members on Run, called WithDialogs, Messages, Field and Handler. There Messages takes an explicit DialogResult and returns a List<string>.

The cause is plain duplication. The two copies already disagree. The Courier one is called Dialogs, always answers OK and returns an array. The Futures one is called WithDialogs, takes a result and returns a list. A later fix to the timer approach would have to be made twice. Both projects already reference Galnelin.Tests, so that shared library is the natural home.

I am moving the code into a static FormDriver class in Galnelin.Tests, based on the Futures version. WithDialogs keeps its name because it says more than Dialogs. Messages gets a result parameter that defaults to DialogResult.OK, so the Courier calls with no argument keep working. The Futures calls that pass DialogResult.OK explicitly still compile. I considered keeping the Courier private helpers as thin wrappers over the shared ones, but that brings back the naming split I want gone.

In the Courier file I add "using static Galnelin.Tests.FormDriver". Bare calls to Handler, Field and Messages then resolve unchanged, and I only need to rename Dialogs to WithDialogs at its call sites, including inside Dialog. Dialog stays private in Courier because it also disposes the form. Once the private copies are deleted, the Collections, Linq and Reflection usings in this file may be unused, and I should check them. There is one edge case. Messages now returns a List<string> instead of a string array. Assert.Equal compares a string[] expectation against it, and xUnit's collection comparison should still match element by element. This is probably fine, but I need to confirm it still binds to the collection overload.

In the Futures project, I remove the helpers from Run along with their now-unused usings. Every Run.WithDialogs, Run.Messages, Run.Field and Run.Handler becomes a FormDriver call. The files that use them need "using Galnelin.Tests" added. Run.Sql and Run.Folder stay on Run. There may be further Futures test files that call these helpers, and they need the same edit.

No new test is needed. The existing suites are the check, and they should pass unchanged in both projects. The Courier web-servers test and the menu and thread-exception tests must still see their modal dialogs answered once each. The Futures login test and the client-editing tests must still see their message texts and the dialog results they ask for. If a timer or visibility difference had crept in during the merge, these tests would hang or miss a dialog.